Two small methods in the spa board form store a value in a local variable only to use it once on the next line. NewBoard does this with the board it builds for a date, and the cell tooltip handler does it with the cell title. The extra names add noise without adding meaning. The cleanup must keep behaviour exactly as it is, in particular the same board construction and the same tooltip text.

NewBoard currently builds a DailySpaBoardWorkers from the current _Board's fields plus the given Date, assigns it to a local typed as DailySpaBoard, and returns that local. The cell-title handler converts the two tuple items to short Row and Col, stores _Board.CellTitle(Row, Col) in a string s, and then sets it as the "title" attribute on DocElement(Id). Neither local is reused, checked, or logged, so each one is only an indirection. I'll return the constructor call directly and pass CellTitle's result straight into SetAttribute. The argument list and its order, including the null and Display at the end, stay exactly the same.

I'm not touching Row and Col. They document the Item1/Item2 conversion and keep the CellTitle call readable, so inlining them would make things worse, not better. Evaluation order changes only in that DocElement(Id) now runs before CellTitle; CellTitle still runs before SetAttribute. Dropping the upcast to DailySpaBoard is fine because the method's declared return type already performs it. Nothing outside these two methods should need to change. Any test should confirm that NewBoard still yields a worker board carrying the same item, order and date values, and that hovering a cell still sets the same title text.